The settings form's privacy-masking and photo-draw controls have meaningless field names such as hdOj68dbvI and lJJjG64gKN. This makes the enable/disable handlers and the load/save logic very hard to read and maintain. The controls should have descriptive names, and the form should behave exactly as it does today.

Right now the three CheckedChanged handlers work through opaque fields. chkExtraFields_CheckedChanged enables three text boxes from hdOj68dbvI.Checked. In the load code those text boxes receive the privacy start position, count and character. chkGroup_CheckedChanged toggles the photo settings group from the photo-draw checkbox. chkNumber_CheckedChanged toggles the minimum-width spinner. I am naming each control after the config value it carries: chkPrivacy, txtPrivacyStartPosition, txtPrivacyCounts, txtPrivacyChar, chkPhotoDraw, grpPhotoSettings, chkPhotoMinWidth and nudPhotoMinWidth. The mapping comes from how load and save use each control.

This is a pure rename. The field declarations and event wiring, probably in the designer part, must change at the same time, and so must every load and save reference. If any reference is missed, the build fails. I am leaving the handler names, like chkGroup and chkNumber, as they are for now, because renaming them also means rewiring events. A check should confirm that toggling each checkbox still enables the same controls and that privacy and photo settings round-trip through save and load unchanged.